The match networking code, which handles the lobby, countdown, damage and effect messages and round results, reaches into the shared game session through members whose names say nothing: the current level, the local player, the map grid, the particle system, the stage number, a lives count and a text-cleaning helper. Reading or changing this code means guessing what each call does. Those session members should carry descriptive names, and every caller here should use them. Gameplay, network traffic and visuals must stay exactly as they are.

Right now every part of this file that touches the game session goes through names I can't read. `PlayerSession.GetGame().hjc?.K()` tears down level state when the connection ends, when a round is scored and in `FinishRound`. `hkj` is the local `Caster` that `UpdateLobby`, the `MsgDamage` and effect handlers and the timeout ratio check all read. `hja.E(...)` picks a spawn point, `d()` returns the particle system for banners and shockwave rings, `Cr()` and `hxa` feed the lobby summary, and `GameSession.F` cleans incoming strings. The code works. It is just hard to follow.

I'm renaming these members where they are declared on the session type and then updating every caller. `hjc` becomes `ActiveLevel`, `hkj` becomes `player`, `hja` becomes `Grid`, `d()` becomes `GetParticleSystem()`, `Cr()` becomes `stage()`, `hxa` becomes `MaxLives`, and `F` becomes `StripNonPrintable`. Other files use the same members through `GameSession.GetInstance()`, for example `hkj`, `hja` and `d()` in the ambient and spell effects. So this is a project-wide rename, not a local one. Probably `PlayerSession.GetGame()` returns the same session type, but I'll confirm that before I rely on it.

I could leave the old members in place and add readable wrappers beside them. That would mean two names for one field, with nothing to stop new code from picking the opaque one. A straight rename leaves a single name, and the compiler flags every call site I miss. Members I don't yet understand stay as they are: `Q()`, `g()`, `H()`, the `Caster` accessors such as `B()`, `N()`, `c()`, `D()` and `z()`, and `K()` and `a(spawn)` on the level. Guessing at those would risk wrong names, and they can be handled separately.

The edge cases are about keeping behaviour identical. The null-conditional calls must stay null-conditional. `ActiveLevel?.K()` inside the disconnect try/catch still has to tolerate a missing level, and `GetParticleSystem()?.Spawn...` still has to skip effects when there is no particle system. Lobby names and banner text are still read with the 64-character limit and then go through the cleaning helper before the whitespace fallback applies. The lobby summary must still cover the same fields, including the values from `stage()` and `MaxLives`. If it stopped covering one, changes to that field would go unsent. The local variable is still called `rounds` while its source is now `MaxLives`. I'm leaving that local alone for now and will check what the value really means before renaming it.

Anything else that reads these members has to change with them, including code I haven't opened yet. Reflection or string-based lookups are the real risk, because the compiler won't catch them. I'll search for the old identifiers as strings across the project. Serialization that relies on field names needs the same check, so save data and config keys don't silently break.

Tests should pin down that nothing observable changes. A duel setup should place the remote hero at the grid spawn that `E(!IsHost())` picks. `MsgDamage` and the slow effect should reach the local player only while the match is running and the player passes the `z()` check. Names arriving with control characters should come out cleaned, and a blank result should fall back to the default name. Ending or finishing a round should still clear the level and the opponent. A full build with zero references to the old names is the minimum gate.